MainWindow has three separate predicates that each test whether a server profile's Id equals settings.SelectedId, and the Selected property repeats the same comparison inline. Collapse this to one definition of "the selected server" so the rule cannot drift between copies.

Right now IsSelectedServer, IsSelectedProfile and IsCurrentServer all have the same body, x.Id==settings.SelectedId. The Selected property in the other partial file writes that comparison again as a lambda before falling back to the first server. The problem is only duplication. If the selection rule ever changes, for example to compare case-insensitively or to consult something besides SelectedId, some copies could be missed and the highlighted row would disagree with the connected server.

I'm keeping IsSelectedServer because its name fits the ServerRow SelectedHint wording. I'm deleting the other two, and Selected will pass IsSelectedServer as a method group, which keeps its FirstOrDefault fallback unchanged. Before deleting, I need to search the whole partial class, and any XAML bindings, for callers of IsSelectedProfile or IsCurrentServer and repoint them. A build will catch any I miss. Behaviour should not change, so a test should confirm that Selected returns the matching server and still returns the first server when SelectedId matches none.